Logging a plain message through the two-argument Write on the SSL certificates logger breaks or garbles output when the message text contains curly braces, such as JSON or certificate subjects. The message should be logged verbatim, whatever characters it contains.

The Write(type, message) override currently forwards to the overload that takes format parameters, passing a shared empty object array. That overload probably runs the message through string.Format. A message containing "{" or "}" is therefore read as a format string. With no arguments supplied, a placeholder like "{0}" or a stray brace probably throws a FormatException, and an escaped "{{" gets collapsed. Callers who only want to log text should not have to escape it.

I'll pass "{0}" as the format and the message as its single argument, so the text is inserted literally and never parsed. The emptyParam field then has no use, and I'll remove it. Adding a separate unformatted path would mean touching the shared logging logic, so I'm not doing that. A null message should probably still work, since formatting a null argument gives an empty string. A test should log messages with unmatched braces and with "{0}" and check that the output matches the input exactly.